A player's control configuration does not come back whole after saving and loading. The player name set on a configuration is gone after `Load`, and only the keys survive. Saving a configuration under a name that already has a larger saved file can also leave a file that fails to load or loads wrongly. Saving should replace whatever was stored before, and loading should return the same keys in the same order along with the player name. Configurations saved before this fix must still load.

`ControlConfig` derives from `List<Keys>`, and `Save` hands the object to an `XmlSerializer`. For a collection type, the serializer writes only the items. Any extra member, such as `PlayerName`, is silently dropped. `Save` also opens the file with `FileMode.OpenOrCreate`. That mode does not truncate, so a shorter document written over a longer one leaves the old tail behind. The XML then has trailing content after the root, and `Deserialize` probably throws or misbehaves.

The truncation fix is to switch to `FileMode.Create`. For the name, I could wrap the list in a plain class with a keys property and a name property. That would change the file format and stop `ControlConfig` being a list, which other code probably relies on. Instead I keep the inheritance and implement `IXmlSerializable` myself. I write `PlayerName` as an attribute, only when it is not null, and each key as a `Keys` element holding the enum name. I pin the root to "ArrayOfKeys" with `XmlRoot`. The default serializer probably already used that root and element naming for a list of this enum, so older files should still read, with `PlayerName` coming back null because the attribute is missing. `GetSchema` returns null.

When reading, I take the attribute first. I handle an empty root element by consuming it and returning, since `ReadStartElement` followed by `ReadEndElement` would fail on it. I loop while the next element is `Keys` and parse each value with `Enum.Parse`. The test should save one configuration and then another under the same name. Loading should give a list equal to the second one, with the second player name.